The matchmaking interface controller uses generic local names that say nothing about their role: a plain counter-style name for the accumulated game-series bitmask, and a generic "component" for the main tk2dCamera in Awake. This makes the code harder to read and review. Rename these locals to descriptive names without changing behavior, consistent with similar cleanups in sibling matchmaking controllers.

The property getter in MatchmakingInterfaceController builds an int by OR-ing 1, 2 and 4 according to enableFleetBattleMatchmaking, enableAirBattleMatchmaking and enableSpaceBattleMatchmaking, but the local is called `num`, which hides that it is a bitmask. In Awake, the tk2dCamera fetched from the object tagged "MainCamera" is held in `component`, so the lines that compute offscreenPosition (one screen height up) and finalDontYouEverGetInMyWayAgainPosition (two screen widths to the right of that) read as if they used an arbitrary component. I rename these to `mask` and `cam`. The same kind of rename is happening in MatchmakingSeriesController, where `text` becomes `url`, so the two files stay consistent.

I considered also replacing the literal bit values with named constants or an enum, but the remaining getter logic stays as it is and callers probably rely on the raw int. Adding new types would widen the change beyond a readability cleanup. The odd field name finalDontYouEverGetInMyWayAgainPosition stays as well, since other code may reference it. All of this is local-variable renaming, so no callers need updates. The existing behavior is what a test should pin down: the mask value for each combination of the three flags, and the positions Awake computes, which should match before and after.